Two spots in the sprite code that pull the file name out of a path and strip an extension first split into a temporary array and then run an identity Select before taking Last or First. It reads as noise, so tidy it up with behaviour unchanged.

Right now the folder loop splits fullpath on Path.DirectorySeparatorChar into parts and takes parts.Select(part => part).Last() as the file name. The name helper splits f on '.' into p and takes p.Select(parts => parts).First() to drop the extension. The Select projects each element onto itself, so it adds nothing. The temporary arrays are used once. I can call Last() and First() on the Split result directly and get the same string.

Behaviour should stay identical. It is still the last path segment and still the text before the first dot. A name with several dots still keeps only the part before the first dot, and a name with no dot comes back unchanged. Both calls still rely on the LINQ extensions already used here. A quick check that a known folder gives the same generated names before and after is enough.